In the results display, the counter of public DNS candidates whose hot average is under 3 ms is named `dns`. The name says nothing about what it counts, which makes the transparent-proxy hint hard to read. It should get a name that says what it counts, with behaviour left exactly as it is.

Right now, after `lv.Items.Clear()`, a local `int dns` is incremented for each `DnsResult` that is not `IsCurrent` and whose `HotAvg` is under 3. Later, `dns >= 3` chooses the "疑似存在DNS透明代理" suffix over the "点击「一键应用最优DNS」" suffix. The comment explains the count, but the name `dns` reads like a server or an address, not a tally of suspiciously fast public candidates. I am renaming it to `fastPublic` so the name matches what the counter filters on.

This is a pure rename. Both the increment and the comparison keep the strict `< 3` bound on `HotAvg`, the `IsCurrent` exclusion and the `>= 3` threshold. The message text and the `else if (recommended > 0)` branch stay as they are. The variable is local to this block, so only its declaration and its two uses change. A test, if any, should confirm that three public results under 3 ms still append the proxy hint, and that two do not.